When colposcopy.conf is missing or damaged and the software cannot recreate it, the application tells the user and calls for shutdown, but the startup and config routines keep going. They then read from or write to a config file that does not exist, which can cause more errors or dialogs while the windows are closing. Once config creation fails, the application should stop what it is doing and shut down cleanly, with no further config steps running after the failure.

In the config-handling paths, when the conf file is missing or corrupt, the code shows a MessageBox, tries createXmlConfFile, and calls Application.Exit if that fails. An existing comment already says the problem: Application.Exit closes the windows but does not leave the method, so everything below it still runs. In the later routine that means calls such as configFile.create("/colposcopy/config", "DetailSplit2", "0") and the counting around them keep running against a file that was never created. The branches that show "Could not create colposcopy.conf, please consult our service" also fall through after Application.Exit.

The fix that matches the code's own style is to return right after each Application.Exit. In the single-line if statements that means wrapping the body in braces so the Exit and the return stay together under the condition. I will also reword the existing comment so it explains that the return is what keeps the later steps from running. I considered Environment.Exit, but it tears the process down abruptly, skips the normal shutdown of the message loop, and could cut off pending work. Throwing an exception would need handlers I would have to add. A plain return keeps the current flow.

These methods probably return void, since a bare return must compile there. I still need to check that no caller relies on state this method was supposed to set after the failure point, and whether other places use the same Exit pattern. A test should simulate a failed createXmlConfFile and assert that no later create calls or conf reads happen.